In the requisition export test, the line items point at a budget number other than the one the fixture creates, so exported lines don't carry the fixture's budget code. The lines should use that budget number so the test checks the GL account and dimension codes actually exported.

ExportARequisition builds every line item from one shared const prefix that sets BudgetNumberKey=1 and DeliveryContactKey=2. The setup first adds a Contact and then a BudgetNumber with Code=100@200@. The requisition and its lines already use key 2 for the contact created first. That suggests a new record in these tables gets key 2, with key 1 probably a seeded or default row. If so, the lines reference the wrong budget number, and the 100@200@ code never reaches the export. The journal-entry formatter now splits the DistCode into GLNominalAccount and DimensionCodes, so that gap matters.

The simplest fix is to set the const to BudgetNumberKey=2, pointing the lines at the budget number the fixture creates. I would rather do that than edit whatever row holds key 1. Because the prefix is shared, every line picks up the change. The expected export should now assert that the account and dimension codes come from the fixture's budget code. The existing filtering must hold: only the two open issue lines are exported, and the ordered line, the other-type line and the previously sent line stay out. Any stored expected output probably needs a look too.